The player's base speed of 3 is hard-coded in two places in PlayerController: the field initializer and the reset that happens when the gravy pickup ends. If one is changed and the other is missed, the player's speed after a pickup will differ from its starting speed. The base speed should be defined once and shared. The gravy meter sprite code also has a redundant cast that should be tidied up.

The speed field starts at 3. The update path sets it back to 3 when gravyPickUp is false. Those are two literals that have to stay in sync by hand. I'll move the value into a shared GameConstants class as PlayerSpeed and point both spots at it. I'm using a constant rather than reading back the inspector value, because the field is public and Unity serializes it. That means a scene's saved value can override the initializer, and I should check whether any scene or prefab stores a speed other than 3. GameConstants and PlayerSpeed have to exist somewhere in the project, so I'll confirm that, or add them if they aren't there yet.

In the gravy meter code, the expression casts both gravyCount and 100 to float. Casting gravyCount alone already makes the division a float division, so dropping the cast on 100 doesn't change the result. The sprite name string and the modulo-5 check behave the same as before. A test should check that speed equals the constant at start and again after the pickup state clears. It should also check that the meter loads the same sprite names as before for counts such as 100 and 5.